Several test classes each build the same cabin room (scene 3, with the bin, the crate and sometimes the desk) and keep their own copies of the hotspot positions and small helpers. When the layout or the settle time changes, every copy has to be edited by hand, and the copies already differ slightly. The cabin setup and its positions should exist once, in the shared test room helpers, and every test class should use that.

Today TutorialTests.Cabin calls Scenes.Register, then loads room 3 with the FunAnimator camera, the CabinBG background, the floor walkway, and the Bin and Crate hotspots. It runs six seconds and moves the pointer onto the floor. It keeps its own BinAt and CrateAt and a Calls property that finds FunctionCalls through the PersistentTag object. HotspotTests builds the same room plus a Desk hotspot. SoundTests builds the desk and bin without the crate. So the shared Room helper gets one Cabin(bool desk) method and the BinAt, CrateAt and DeskAt positions. The desk is optional because the tutorial test counts exactly two "TheX" marks, and a desk hotspot would probably add a third.

In this file I call Room.Cabin(false), keep the pointer move, and point the mark assertion at Room.BinAt. The local Calls property goes. SoundTests now uses a bare Calls, so a shared one probably exists elsewhere, but I still need to check it. I also need to check whether Scenes.Register still runs somewhere, since Room.Cabin does not call it. The tutorial tests should still pass: two marks, both shown, one within 0.1 of the bin, and both hidden after three more seconds.